When the server connection tester stalls on a game zone for 60 seconds, it jumps to the next login server but keeps the old zone list and zone index, so the relogin retests the stuck zone. It should log back into the same login server and continue with the next zone. A move to another login server should start clean, not as a relogin.

In the branch that fires when mGameServerIndex is non-zero and at least 60 seconds have passed since mSessionExistTime, the code calls AddServerIndex(), returns if that fails, and otherwise sets mIsReloginAccount and switches to HandType.ACCOUNT. So it moves on to another login server while leaving mGameServerIndex where it was. Because the relogin flag keeps the saved zone list, the next pass hits the same stuck zone again. What I want is to stay on the current login server and bump mGameServerIndex before relogging in, so the saved list resumes at the zone after the stuck one. That also drops the early return, which only made sense when this path depended on AddServerIndex().

The relogin flag now outlives this branch, so it has to be cleared wherever the tester really moves to a new login server. Both places that write the failure message and then call AddServerIndex() should set mIsReloginAccount to false first. Otherwise the next server would reuse the previous server's zone list and index. I still need to check what happens when the incremented index passes the end of the zone list. Probably the existing zone-walk logic handles that, but I have to confirm it. A test should stall a session past 60 seconds and check that the relogin goes to the same login server at the next zone index. It should also check that a failed connection moving to the next login server clears the relogin state.